In online PK wolf-hunt matches, the opponent's bow aim is sent as a comma-separated string of floats. That string is built and parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the message breaks. Extra fields appear, so the six-field check drops the update, or the parse goes wrong, and the remote bow stops tracking. Bow sync should work the same whatever locale each player's device uses, including matches between devices set to different locales.

The sender concatenates bowCameraQua.x, y, z and w, ArmBow.ins.phase and scaleAimValue with "," and calls UploadPKGameData("bow", ...). Float-to-string concatenation uses the current culture. A German or French device produces something like "0,5" for a component. The receiver splits the message into pos and only acts when pos.Length == 6, then calls float.Parse(pos[0..3]), which also uses the current culture. So on comma-decimal devices the field count is wrong and the update is skipped. If the sender and receiver use different locales, they can also disagree on how to read the numbers. The comment above the upload already admits this: both devices need the same decimal separator.

The fix is to pin both sides to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on the four quaternion components when sending, and float.Parse(..., CultureInfo.InvariantCulture) when receiving. I could change the field separator instead, but the period stays ambiguous across locales and the wire format would change for both ends anyway. Invariant culture keeps the format the same as what en-US devices already send. I'll add the System.Globalization using and rewrite the comment to say the decimal separator can no longer clash with the field separator.

phase goes through int.Parse and has no decimal separator. scaleAimValue is concatenated as-is, and its type and how the receiver reads pos[5] still need a look. If it is a float, it needs the same treatment. Other UploadPKGameData payloads elsewhere in the file are probably affected the same way and are worth checking. A test should set CurrentCulture to de-DE, build the bow string, and confirm it splits into exactly six fields whose quaternion components round-trip unchanged.